Employees cannot file a time permission: a request to be away for part of a single working day. The permission request and permission signature services exist only as empty shells, and the workflow database context knows nothing about permission data or its lookup lists (permission kinds, permission types, "instead of time sign" options and shift parts). Employees need to file, edit and list these requests and have them signed like the other workflow requests. A request that would push the employee over the monthly minutes allowed for its permission type must be caught.

The workflow context currently maps the master request, its signatures, the general and delegation details, and the follow-request tables. Each master request reaches its detail through a one-to-one navigation whose foreign key is MasterRequestCode on the detail. The new PermissionRequest entity and the lookups TimePermissionsKind, TimePermissionsType, InsteadOFTimeSign and PartShift live in DAL.Workflow.Entities.AttendanceRequests. WfMasterRequest gains a PermissionRequestNavigations property. Until the context has DbSets for these types and configures that relation, EF cannot query them. The app services then fail: they call UnitOfWork.Requests(p => p.PermissionRequestNavigations), query TimePermissionsType for MonthlyAllowedMinutes, and fill the form's dropdowns through the generic Lookup helper.

I follow the GeneralsRequest pattern: HasOne(PermissionRequestNavigations).WithOne().HasForeignKey<PermissionRequest>(MasterRequestCode). PermissionRequest has no id column of its own, so I key it on MasterRequestCode. That makes the detail share its master's key and rules out two details for one request. EmployeeDelegationRequest uses its own DelegationId key instead. I don't copy that, because the entity has no such field, and an extra surrogate key would add nothing. The lookup types get DbSets so the context includes them. Whether the Lookup base needs explicit key configuration still needs a look. I am leaving the foreign keys from PermissionRequest to the lookups (kind, type, and the nullable instead-of-sign and part-shift ids) as plain int columns with no navigations.

The tables themselves probably need a migration or a script, which I will check. Tests should pin down three things. A saved permission request loads back through the master's navigation. The four lookup lists come back ordered by Id. The overload check sums only this employee's waiting or approved permissions of the same type within the calendar month, leaves out the request being edited, and flags the request only when the total strictly exceeds MonthlyAllowedMinutes.